Test helpers are duplicated and leak between test classes. Several test classes keep their own copy of a private vector-comparison helper, and others borrow the mesh-comparison helper from QuadSpriteTests as if it were shared. Some test classes also restore screen size themselves when they are disposed. The poll-until-done loops, each with its own timeout, are copied across several test files too. I want the common assertions, the waits and the restoring of engine state to live in one shared place. Each test file should then only describe its own behaviour and stay consistent with the others.

This test class reaches into QuadSpriteTests for its mesh checks. It calls QuadSpriteTests.Near with a flat float array against mesh vertices, and twice against mesh uv. It also keeps a private Near for single Vector3 values, which checks that the difference has magnitude under 1e-4. UiPartsTests has a copy of that same private helper. Its Dispose sets Screen.width to 1280 and Screen.height to 720 before it re-inits the EventManager and calls base.Dispose. So cleanup of global engine state is spread across the subclasses, and the comparison helpers belong to whichever test file happened to write them first.

The other files suggest where these belong. EngineState is the base every test derives from, and its summary already says it will put the screen back, so the screen reset in this Dispose can go. The EventManager re-init stays, because it is specific to this class. Moving the float-array Near overloads into the shared base means callers just write Near. Any test class that keeps a single-vector Near of its own has to drop it, so it does not clash with the inherited version.

I could have made QuadSpriteTests.Near public and left it there. That would still tie unrelated tests to a sprite test class, and it does nothing about the duplicated single-vector helper. Keeping both overloads together in the base is cleaner. The Vector2 overload that converts uvs to Vector3 has to come along too.

It is worth checking what the array version asserts. It requires half as many vertices as expected floats, matches x and y to 4 decimal places, and requires z to be exactly zero. The base version has to keep all of that so these mesh tests stay as strict. I also need to confirm that the base restores the screen to 1280 by 720, or whatever the example sets, since later tests may depend on that size. After the move, the existing assertions on fog and ground meshes act as the regression check.